The import workers find the log folder their own way. Each one reads the LOGS setting from the application configuration, resolves it against the program folder, and moves it out of the program-files folder. This duplicates how the rest of the application locates logs, and it fails when the setting is missing. I want the request-log clearing to use the application's one shared log folder, so that every part of the program agrees on where logs go.

Right now ClearRequestLogs reads ConfigurationManager.AppSettings "LOGS". When the value starts with the directory separator, it prefixes Application.StartupPath and runs the result through MovedFromProgramFiles. That helper swaps the program-files folder name for an app-data folder name that depends on the OS, and falls back to the unchanged path on any exception. If the folder doesn't exist, it moves the path again and creates the folder. Only then does it delete the TI_Request* files. If the setting is absent, StartsWith is called on null and throws. All of this duplicates what CommonUtilities.GetLogDirectory already provides. I'll call that method, drop the now-unused MovedFromProgramFiles helper, and remove the System.Configuration using.

I'm assuming GetLogDirectory returns a folder that exists, because Directory.GetFiles runs on its result straight away and would throw otherwise. I still need to confirm that in CommonUtilities. The deletion loop and the returned path stay as they are, and the doc comment should name the new source. The import workers pass logDirectory back through their ref parameter, so they should pick up the shared folder without further changes. A test should run an import and check two things: TI_Request files left from an earlier run are gone from the folder GetLogDirectory reports, and other files in that folder survive.